The safety project node code no longer builds against the Visual Studio SDK and resource assemblies we reference now. It refers to enum members under names those assemblies do not define, and the bare name `Resources` does not resolve cleanly. The file needs to compile again without any change in behaviour. "Remove from project" must still be refused while the online view is active. Double-click and Enter on a node must still run its default action. Nothing in the product can ship until the build is green.

Right now `CanDeleteItem` compares the delete operation against `__VSDELETEITEMOPERATION.DELETEITEMOP_RemoveFromProject`. The hierarchy command handler checks `VsUIHierarchyWindowCmdIds.UIHWCmdDoubleClick` and `UIHWCmdEnterKey`. The referenced interop defines these members as `DELITEMOP_RemoveFromProject`, `UIHWCMDID_DoubleClick` and `UIHWCMDID_EnterKey`, so I use those spellings. The logic around them stays the same. The remove-from-project branch still goes on to check `TargetSystemHandler.IsOnlineViewActivated`. Double-click and Enter still call `DoDefaultAction` and return `S_FALSE` instead of passing the command to the base class.

The other compile problem is `Resources`. The file imports `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties`, but the simple name `Resources` probably collides with another type or namespace of that name that is also in scope. I could write the fully qualified name at every use site. A single using alias pointing `Resources` at `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties.Resources` is smaller and leaves the call sites alone. Sibling files in this project hit the same collision, so they get the same alias. Other spots there are fixed the same way, for example qualifying `VsMenus` and `VsShellUtilities` and renaming `TargetSystemType` and the icon enum members. Those changes need to land together, or the project still will not build.

None of this should change runtime behaviour, so the first check is a clean build. A test should confirm that removing an item from the project is still refused while the online view is active. It should also confirm that double-click and Enter on a node still trigger the default action and are not forwarded to the base handler.